Several test helpers each spell out the same reflective call to attach a component to a GameObject by runtime type. The skill test setup, Arena, MenuTest and EngineTest.Make all repeat it. I want one shared place for this so the helpers stay consistent and readable, with no change to the objects the tests build.

In the skill test setup, the script for a skill type is created by getting GameObject's generic AddComponent method, closing it over the skill type, invoking it on the umbrella and casting the result to Component. The same expression appears in EngineTest.Make, in Arena.With, and in MenuTest's prefab and prefab-child helpers. These are the places to unify. I'll put a public static AddComponent(GameObject, Type) returning Component on EngineTest, plus an AddComponents that adds types in order and returns the object. Make then becomes a thin wrapper over a new GameObject. Both are public because Arena is a static class and is probably not an EngineTest subclass, so it has to call them through the type name.

In the skill setup the existing `as Component` becomes a hard cast. That should be fine, since AddComponent always yields a Component. The skill == null guard still returns before this point. Arena has to keep prepending Collider2D, now passing an array. MenuTest must still add RectTransform before the other components. No new test is needed. The existing suites cover this, because every fixture builds through these helpers and the objects they produce should come out the same.